When a test that drives the built launcher waits for a message that never arrives, it fails with only "no <type> message". The launcher's standard error is thrown away and the profile's trace is never read, so there is nothing to show whether the process died, what it printed, or what it reached. The launched process also uses the machine's shared temporary folder. I want each run's launcher kept in a temporary folder of its own, and timeout failures that explain themselves. I also want the free-port and argument-dictionary helpers that several test classes copy defined once.

Today `Start` launches the launcher under Mono with `MONO_REGISTRY_PATH` pointed at the test registry plus any extra environment. It attaches an empty handler to `ErrorDataReceived` and begins reading standard error, which drains the pipe but drops everything. `Window` collects standard output through `OutputDataReceived` and `BeginOutputReadLine`. When the wanted message does not come, it throws a `TimeoutException` carrying only the type. That is the whole diagnostic for a hang, a crash, or a message that went to the wrong place.

I'll keep standard error instead of dropping it: a static `Errors` list, filled under a lock from the handler. The timeout message then reports whether the process has exited, how many other messages went by in `seen`, and the collected error lines. Each window is started with `--profile <dir>`, and the launcher probably writes a `shell-trace.log` there, so I'll find the profile in the stored `args` and append that file when it exists. This depends on `--profile` always having a value after it. Every caller passes one, but it still needs guarding if that ever changes. `Errors` is shared by all launched processes, so a failure message may carry other windows' output too. That is noisy but acceptable for diagnosis. Reading the trace while the launcher may still be writing it can give a partial file, which is fine for a message.

For the temporary folder, I'll create one root per test run with the existing `Temp()` and set `TMPDIR` for every launched process to it. Anything the launcher puts in its temp folder then stays apart from the rest of the machine, and apart from wherever the build happens to sit. The caller's `env` is applied afterwards, so a test can still override it.

For standard output, I'll switch to a background thread that loops on `StandardOutput.ReadLine()` until null. Under Mono the event-based reader probably delivers lines less predictably, and a plain blocking read is easier to reason about. I'll mark the thread `IsBackground` so a stuck read never keeps the test host alive. `Dispose` still kills the process, which ends the read.

Finally, `FreePort` is copied in `HttpTests` and `BackendTests`, and `Args` in `HttpTests` and `WindowTests`. I'll move them into `Launcher` as internal statics and point `StandInServer` and the test classes at them. Using fully qualified `System.Net` names avoids adding usings to this file. Only `System.Threading` is needed, for the thread. The existing tests already cover the moved helpers. Forcing a timeout, for example by waiting on a message type the launcher never sends, should show the exit state and the collected error text in the failure message.